Reading a pixel from an image buffer with 8-bit data returns wrong values. GetPixelValue always reads two bytes as an unsigned 16-bit value, so one-byte pixels merge with their neighbour. It should honour the buffer's PixelBytes so 8-bit images report correct values.

GetPixelValue works out the byte offset as (y*Width + x)*PixelBytes, which already scales with the pixel width, and then always calls BitConverter.ToUInt16 at that offset. When PixelBytes is 1, that reads the pixel's own byte plus the next pixel's byte. On little-endian hardware the neighbour's value ends up multiplied by 256 and added in. For the last byte of a plane, ToUInt16 probably throws because there aren't two bytes left. The summary comment also claims the value is always 16-bit, so it needs updating too.

The fix is to compute the offset once and, when PixelBytes is 1, return that single byte directly. The two-byte path stays as it is. I'm not adding a general multi-width reader, because the code only ever deals with 1 and 2 bytes, and other sizes would still fall through to ToUInt16. The bounds checks stay the same. A test should fill a 1-byte buffer with distinct neighbouring values and check that each pixel, including the last one in the plane, returns its own byte. It should also confirm that 2-byte buffers still give the offset-1030 example value.